When a person's record is loaded into the form, the appointed-hospital fields stay blank. The form fills the name, birth and work date, but not the hospitals. It should show the person's current appointed hospitals by name, up to the five slots the form provides.

The detail-building loop fills each row from the list record. BIRTH comes from the person looked up by ID card, and WORK_DATE comes from WORKDATE. No hospital column is ever set, so the form has nothing to show in txtHosp_1, txtHosp_2 and the rest. The current hospitals are not on the list record. They come from the hospital-change query, personFacade.GetPsnHospChangeInfo, called with CORPSN and the person's PSNSN. Its first row holds columns Hosp_1_Name_New to Hosp_5_Name_New. I take the "New" side because it is the current assignment, and it is already a name, so I don't need a separate code-to-name lookup. The first slot goes to the existing HOSP_NAME column, and slots two to five go to HOSP_n_NAME, probably matching how the detail table is defined. I still need to confirm that those columns exist there.

If the query returns no rows, the loop has to skip, leaving the fields empty without throwing. A test should load a person and assert that txtHosp_1 and txtHosp_2 show the expected hospital names.